When several auto-refresh controllers are on one web page, each one names its script and window variable with a random three-digit suffix. Two instances can draw the same value, so their scripts overwrite each other and refresh stops working. Each instance needs a name that cannot collide.

Right now WebAutoRefreshViewController builds its Id as "s" plus new Random().Next(100, 1000), so it can only be one of s100 to s999. The doc comment already admits that two instances can collide. There is a second cause as well: each instance creates a fresh Random, and instances made close together may well draw the same number, which makes a clash more likely than the small range alone suggests. When two Ids clash, names like "s482_autoRefresh" are shared, so one controller's script or callback can stomp on the other's. I'll switch to Guid.NewGuid().ToString("N"): 32 hex digits and no dashes, so the result still works as a JavaScript identifier after the "s" prefix.

A wider random range or a static counter would also help. But a counter depends on process-wide state, and a wider range only lowers the chance of a clash. The visibility-notify controller has the same pattern, so I'll change it too and update both comments. A test should create two instances and assert that their Ids differ and match "s" followed by 32 hex characters.